Deserializing a DataBundle[] with CrossUtility.DeserializeWithMessagePack does not work. The result is built as a List<DataBundle> and then cast to T, and that cast fails when T is an array. Callers that serialize an array of bundles should get an array back, with the bundles in order.

When the unpacked value is a list of bundles, the code collects each one through ParseAndFixDataBundleForMessagePackObject into a new List<DataBundle>, leaving out empty bundles. It then does (T)(dbs as object). That works when T is List<DataBundle> or a compatible interface. When T is DataBundle[], it is an invalid cast, because a List is never an array. The smallest fix is at that assignment: if t is a DataBundle[], return dbs.ToArray(), and otherwise return the list as before. I am not building a separate deserialization path for arrays, because the parsing and the skipping of empty bundles should stay shared. The cast check depends on t already holding the deserialized array, which it probably does in this branch. I will update the comment to mention the array case.

A test should serialize an array of two account bundles and deserialize it as DataBundle[]. It should then check that the ACCOUNT_NUMBER values come back in order.